The Windows layer no longer builds against the planning application layer. This form still calls the planning class by its old lower-case name and uses enum values that the application layer no longer offers. That happens in the automatic planification calls, in the entry mode used to open the link form, and in the history action recorded for a new link. The form should compile again and keep its behaviour: planification without alert update, history or manual activation, with locked tasks still checked, and a new link recorded as an added link.

This form calls _oPlanning.IndusTache_AutomatePlanification in two places, once with a null task row and once with dtr. Both calls pass options through claAppPlanning: PlanifSans for alerts, PlanifSans for history, Off for manual activation and Vérifier for the locked-task check. When a link is created, the form opens the link form in eModeSaisie.Creation and starts a claAppHistorique entry with eTypeActionModification.Creation and eTypeElementModification.Liaison. The application layer now exposes ClaAppPlanning, and its enums use other member names, so these references probably no longer resolve. The sibling forms are being moved over the same way. In them, history becomes Oui, "no manual activation" becomes Non, the locked check is ePlanif_Verifier_Verrouillees, and add actions and modes are Ajout, with Lien as the link element.

I want a pure rename with the meaning kept, not a shim or alias that brings back the old names. The other callers already use the new spellings, and a second set of names would split the vocabulary again. The care goes into the value mapping, not the identifiers. The history option here meant "without history", so it maps to Non and not to Oui, which the collection call elsewhere uses for normal history. Off for manual activation maps to Non. The check request maps to ePlanif_Verifier_Verrouillees. The alert option stays PlanifSans under the renamed class. For the link, Creation maps to Ajout in both the entry mode and the action type, and Liaison maps to Lien, which matches how the duplication code records its added links.

The two planification calls sit in try blocks that catch CalreVo.Kernel.claException, and that handling stays as it is. The false last argument also stays. The Historique.Ajouter_Groupe call that opens the undo group for "Ajout d'un lien" is untouched, so the link creation still falls into one undoable group. Further files in the Windows layer probably reference the old class name or enum members too. A project-wide search for claAppPlanning and for the retired member names still needs doing before the build will be clean.

A test should first confirm that the layer compiles. Beyond that, it should check that creating a link opens the form in add mode and stores a history entry whose action is an add and whose element is a link. It should also check that both planification paths run with history off and manual activation off, that they still refuse or report locked tasks, and that they leave alerts untouched.